The cash-register code uses the misspelling "cache" for drawer cash in parameter names, so `CreateOrUpdateCashRegisterState` reads like it deals with caching. Its signature also has odd comma spacing. Both make the storage operation harder to read. Rename the parameter consistently without changing behaviour.

`CreateOrUpdateCashRegisterState` takes `deltaCache`, and the comma before `deltaTotalIncome` is misplaced. It fetches the session's state through `GetCashRegisterState`, adds the deltas to `Cache` and `TotalIncome`, and saves. The parameter clearly means a change in drawer cash. The doc comment's own example (cash 500 plus -200) says so. I rename it to `deltaCash` and fix the spacing. I keep the entity property `Cache` as it is: renaming it probably touches the persisted model or schema, which is a bigger step than a readability fix.

The same name needs to change in the interface declaration and in the private `UpdateDBRegisterData` helper that forwards to it. Other callers in the project still need a look for named arguments using `deltaCache`, because those would stop compiling. The arithmetic does not change. So no new test is required.